The ProcessStatus enumeration on MediaTranscodeServiceComponent is being renamed so its members read naturally: the value meaning a transcode is in progress becomes Running instead of ProcessStatus_Started. The transcode progress form still compares against the old name, so it no longer builds. It needs to follow the rename and keep its behaviour: progress bar style, cancel button state, close handling and cancel click should all still key off the "in progress" state.

In four places this form tests MediaTranscodeService.CurrentStatus against ProcessStatus.ProcessStatus_Started. The first sets the progress bar to ProgressBarStyle.Blocks with a minimum of 0. The second enables cancelButton. The third, when the form is closing, calls MediaTranscodeService.Stop() and keeps the form open. The fourth is the cancel handler, which only requests a stop while started. Each check is guarded by a null test on MediaTranscodeService. Since the member name is changing in the component, every one of these comparisons has to point at ProcessStatus.Running. The meaning stays the same: Running is the state that used to be called Started.

I'm renaming the comparisons directly and not switching to another test, such as a separate IsRunning property or a check on a different status, because the logic here is already right and only the identifier moves. The other status members probably get renamed in the component as well. If this form refers to any of them elsewhere, for example in the else branches of these methods, those need the same update, so I should search the whole project for the old ProcessStatus_ prefix. No persisted value or numeric cast should depend on the name, but that is worth a quick look. A test should confirm that with the status at Running the cancel button is enabled and closing calls Stop without closing the form, and that in other states the button stays disabled.